The shear-key design code doesn't compile against the updated shared connection-element library. The `BasePlateShearLugOrientation` value `Across` and the report paragraph type `SubSubSection` are gone. The shear-lug checks need to follow the library's current names so the base plate design builds and reports as before.

In this file the shear-lug bearing resistance and `GetShearLugDesignApplies` both check whether the lug orientation is `BasePlateShearLugOrientation.Across`. Only that orientation triggers the stub-bearing calculation through `BasePlateStubBearingResistance` and the rest of the lug design. The shear-key report section opens with `EParagraphType.SubSubSection`. The shared enums have been renamed, and sibling code in this namespace now uses names like `PARALLEL_TO_MAJOR_AXIS`. So the old members no longer exist, and `Across` probably maps to `Transversal`. Before relying on that, I still need to check that `Transversal` has the same meaning and that no stored or serialized value depends on the old name.

For the report, the other designers now open every section with `EParagraphType.Main`, where they used to use `Section`, `Chapter` or `Heading1`. I'll do the same instead of picking some other level, which keeps the report structure consistent. The try/finally pairing with ReportEnd stays as it is. A test should confirm that a transversal lug still gets the bearing and bending checks and that the parallel orientations still skip them.